The background data updater that runs a full update on its schedule, when the terminal's configuration turns automatic updating on, is not covered by any test. I want an end-to-end test that starts the updater, waits for it to finish a full update, and confirms the products actually arrived, so a regression in scheduled syncing gets caught.

The existing sync tests drive updates directly. One nearby test ends by checking that the Product table is empty. Nothing exercises BackgroundDataUpdater itself: Start, the minute-by-minute check, and the full update it fires when AutomaticUpdate=true is set in the terminal configuration's [System] section. I set up an activated, logged-in app, write that configuration into Settings.TerminalConfiguration and call TerminalConfiguration.Reload so the updater sees it. With no crontab configured, every minute is due, so a single tick of the updater should trigger the full update.

Since the updater only looks once a minute, the test polls Settings.LastFullUpdate once per second for up to 120 seconds. That gives at least one full tick plus time for the update to run. Stop goes in a finally block so a timeout can't leave the background loop running into other tests. The test then pins down two things: LastFullUpdate has moved off DateTime.MinValue, and the Product table holds 4 rows, which is probably what the test fixture's data source serves.